The scene tests do not cover the computer dropping a piece from its hand. When the engine, playing black, answers a check by dropping a pawn, that pawn should visibly fly in from the black stack, land in the blocking square, and leave the stack empty, with the board matching the engine afterwards. Two existing scene tests also need tightening. The interval timer test still allows a stray tick after disposal. The pawn press-and-drag test should start from a prior click and drive the drag one step at a time. Both should describe exactly the behaviour we rely on.

The interval test reads the counter right after disposing the interval, sleeps 100 ms, and then accepts one extra tick. That allows for a callback already in flight, but it also lets a timer that fires once more after disposal slip through. I will wait 100 ms first so any in-flight callback finishes, then read the counter, wait another 200 ms, and require it to be unchanged. That states the real promise: once disposal has settled, nothing else runs. The checks that the one-shot fired once and that the interval ticked more than twice stay as they are.

For the press test, a single press at 232,260 currently marks 232,343, followed by a scripted "drag" command. I want to cover a press that comes after an earlier click. So I will click 232,260 first, press on 312,260, and expect the mark at 312,343. Then I will move to 312,426 and release there as separate Step calls, so each phase of the gesture goes through the same input path a real mouse would use. The glide-back and engine-board assertions after "wait 40" do not change.

The new test builds a position through the engine directly. Black's king sits at 0, a white rook at 56 checks it along the column, a white queen at 10 hems it in, and the white king is at 63. Black holds one pawn in hand and has the move. After GenMov, I repaint with PaintScene(true) and click 949,299, which probably hands the move to the computer; that still needs a look. A pawn drop is the only legal reply. Five ms in, I expect two pawns under BlackStack, probably the one in the stack plus the copy in flight. After 35 more ms, the principal variation's destination should hold a pawn on column 0, BlackStack should be empty, and the scene should match the engine. The engine tests are changing at the same time, moving their existing check that a pawn drop on the far row is refused into another test, which fits with pinning the drop down here.